The hex-to-JPEG converter scrambles images whose width times three is not a multiple of four. The file stores tightly packed RGB rows, but the output comes out skewed or shifted for such widths. Widths like 32 happen to work, so the bug goes unnoticed. Converting an image of any width should produce the correct picture, and the existing test should cover a width that exposes the problem.

Right now Main reads the hex bytes and makes one Marshal.Copy of NoOfBytes into bmpData.Scan0. That assumes the bitmap's rows are exactly width * 3 bytes. For 24bpp bitmaps, GDI+ pads each scanline to bmpData.Stride, which is a multiple of four. When width * 3 is already aligned, the single copy happens to work. Otherwise, every row after the first starts a little early and the image shears. The fix is to copy row by row: take width * 3 bytes from the source at y times that width and write them to Scan0 plus y * Stride. I could build a padded buffer and still do one copy, but a per-row copy is simpler and skips the extra allocation. The padding bytes can stay uninitialized.

The test currently uses a 32x32 image, where 96 bytes per row is already aligned, so it can't catch this. I'll change it to 34 wide, giving 102 bytes per row, and move the green/blue split to x < 18. A shear would then blur the colour boundaries the test checks. The trailing extra lines must still be ignored.